Several things in the city go wrong once the player does more than the first obvious step. Confirming a character swap at the C1 spot after looking away does not bring that character back. A ramp vehicle told to tilt slightly nose-down swings almost all the way around instead of taking the short way. A second task or level completion in the same city visit is not counted and does not bring up the share prompt. And with no audio object, the try-again and level-complete pop-ups should still show, and the stunt-zone pop-up's Home button should still return to vehicle selection. Each of these should just work, and tests should guard them.

The existing swap test stops once the CharSwapPopUpHandler appears. It never confirms the swap, so nothing checks what happens to C1 afterwards. I want the test to face C1, face the wall, then call TpsChar.OnLetsGo, and assert that C1's first child is active again. That covers the case where the player looks away before confirming, which is probably where the character gets left hidden.

For the ramp I set PlayerMove.RotatePlayerVal to -10, enter the CameraTrigger, and wait. Euler angles come back in 0 to 360, so -10 reads as 350. The check adds 10, wraps the result with Mathf.Repeat, and expects it to land between 0 and 1. A rotation that probably interpolates the raw angle values would sweep through the long arc, and this check catches that. It stays correct whether the final angle is reported as -10 or 350, which is why I compare modulo 360 and not against a fixed number.

The completion counter needs several completions' worth of behaviour in one visit. I seed LCCount at 3 and complete a task twice with OnNextClick in between, then expect LCCount at 5 and ShareBg on screen. After that, two level completes separated by LevelCompleteHandler.OnNextClick should take it to 7. The key edge is that the second completion in the same visit must count too. My guess is that a once-per-visit guard is currently swallowing it, but the UIHandler code still needs a look before I fix anything.

For the missing audio object I set Audio.instance to null. The pop-ups must still open, so I assert tryAgainHandler and LevelCompleteHandler are on screen. Calling OnhomeClick on StuntZoneCompletePopupHandler must still load VehicleSelection. This pins down that every sound call on these paths tolerates a null instance, and that none of them aborts the rest of the handler. The UI code behind these handlers probably needs null checks around each sound call, and I still need to check each one.